In drag-and-drop and selection handling, the code that hit-tests shapes under a touch point, and the rectangle-selection code that finds where a selection starts and ends, dereferences `theVS` directly. When no specific view space is set, these paths crash with a null reference instead of working. They should fall back to the user space view so that touching shapes, dragging over shapes, and rubber-band selection keep working when `theVS` has not been assigned.

Today four hit-tests call methods on `theVS` with no null check. Two of them call `FindShapes_Touched(indent, touchedPt, onlyOneShape)`: one while a shape from `drawing.Selected_Shapes` is being handled, and one in the drag-and-drop state path that logs `DD__getState`. The other two are the pair of `FindTopMost_myBase` calls that hit-test the top-left and bottom-right corners of `selRect` to find the start and end rows. If `theVS` is null at any of these points, the method throws before any result can be checked. The code right after these calls is already defensive. It uses `startBase?.Get_my_Row` and checks `isValid(shapesTouched)`, so the intent is clearly to tolerate missing results, just not a missing view space.

The fix is to use `theVS ?? UserSpace_VS` at each call site. `UserSpace_VS` is the natural default view space, and it is probably the one that applies when no nested or special view space is active. I could instead guard each block with an early return when `theVS` is null. That would silently drop touches and selections, and those are exactly what should still work in the user space. Assigning `theVS` a default once somewhere upstream would be cleaner, but I'm not sure what else reads `theVS` being null as meaningful. Keeping the fallback local to these calls avoids changing that meaning.

If `UserSpace_VS` is also null, this still throws. I should check whether it can be unset at these points. Tests should cover touch hit-testing, drag-over detection and rectangle selection with `theVS` null, and should confirm that with `theVS` set, the behaviour is unchanged.